The turnout-loading code carries small bits of noise that make it harder to read and draw compiler or analyzer hints. Variables are declared on one line and assigned on the next. An object is allocated only to be overwritten at once. A status value is reset to zero for no reason. I want these tidied across the turnout code so it reads plainly, with no change in behaviour.

In the profile branch, `profFactory` is declared and then assigned from `IProfiloFactoryMgd.getFactory` on the following line. In the loop over selected block references, `insPoint` is set to a new `Point3DMgd` that is never used, because `polMntAz[0].GetPunto()` overwrites it right after `GetDato`. Folding each declaration into its first real assignment keeps the same calls in the same order and drops a pointless managed allocation on every iteration. The `result = 0` placed before `AlignmentTurnouts.Clear()` looks dead. I still need to confirm that `result` is already zero at that point, or is assigned on every path before it is read. If it were an uninitialised local, the compiler would reject its removal, so the build itself will catch that case. If the value could be non-zero there, the reset has to stay.

The sibling file gets the same treatment. I'll drop the redundant `(int)` casts on `flags` and a literal, the unused `KeysValuesStruct`, and the needless `ICDObjectMgd` cast before `liberaPtr`. I'll also inline the temporaries in `DeleteSingleTurnoutBlockReference` and `_SetActiveMainWindow`. Nothing new needs testing, because the existing turnout load and draw runs should give identical insertion points, azimuths and return codes.